The stock-info reports are the only ones that still read from the secondary database. Their row count, paged result set and product-group tree lookup all go there, while other reporting code uses other data-source values. Reporting should read from one consistent main data source, so that stock-info figures come from the same data as everything else and so that the older data-source names can be retired. Filtering, paging and ordering should behave exactly as they do now.

Right now this stock-info report makes three data calls, and each one passes wfEnumDataSources.enSecondaryDB. The first is glGetDBCount, which counts records for the page count. The second is grsGetDBRecordsetPage, which fetches a page ordered by sRptOrder. The third is gsGetDBValue, which looks up ProductGroupTree in tdProductGroups when a product group filter is set. The sibling stock-info report does the same in more places, including the tdProductCombinations sub-product lookup. Other reports use different members again: BaseLists uses wfDataFromShop and PurchaseHistory uses enumData. That leaves three names for what is probably meant to be one data source, and stock info in particular reads from the secondary one.

The fix is to pass wfEnumDataSources.wfDataSourceData in every one of these calls. I am doing that instead of keeping enSecondaryDB and mapping it inside DataMethods. A hidden mapping would keep the inconsistent names around and make each call harder to reason about. Making the choice explicit at every call site is clearer. The SQL text, the clauses, the gsClauseAnd logic for the group tree, and the paging arguments all stay exactly as they are. Only the source argument changes.

The count and the page query must always use the same source, or the page count will not match what is returned. The same goes for the group-tree lookup, which has to read the tree from the same database the main query filters against. The subselect on tdProductGroups runs inside that main query. I still need to check that DataMethods actually routes wfDataSourceData to the intended connection. I also need to find any remaining enSecondaryDB, wfDataFromShop or enumData uses in other reports and convert those too. A test should run a stock report with and without a product group filter and pin down that the page count matches the number of rows returned.